Level spawn records can place monsters and NPCs but not chests, herbs or organ switches. Today a stone switch only exists if someone builds it by hand, as the tests do. Operable spawn records should place all three from their tables, so designers can put working chests, herbs and switches into levels.

GameData is created once and reads its shared tables in its private constructor. It holds the chest and herb tables (chest, herbal) and calls ReadInfo on each, but it has no organ table. The existing test shows the gap: to make a stone switch it builds its own ReadOperableOrganInfo and calls ReadInfo itself. That works inside a test, but the role manager's new operable spawn path needs the organ row the same way it gets chest and herb rows. That is GameData.Instance.organ.GetOrganInfo(id), next to GameData.Instance.chest and herbal.

So I am adding a public organ field beside chest and herbal and reading it in the constructor after the herb table, in the same pattern. I could load the table lazily in the spawner, but that would break the pattern and hide the read cost somewhere unexpected. The file's header comment and the constructor comment both need to mention organs now. The loot test should check that spawn records 5, 6 and 7 place an organ that F can use. It should also check that the organ's gate runs, which only works if GameData has loaded the organ table.